Some battle and menu code is awkward to call, and callers like the new menu-list tests need it to be simpler. Firing an animation takes a long list of arguments that callers usually fill with the same values. A unit's transform form is held too loosely typed for callers that need a mobile-suit unit. Both should be easier to use without changing existing behaviour.

In BattleUnit, addFireAnim requires the callback, the weapon, and the move and way flags on every call. Many callers probably pass null, null, true, true just to reach the parameters they care about. I am giving those four trailing defaults of null, null, true and true, matching the values callers fill in. Calls that pass every argument by position keep their meaning. I still need to check for another addFireAnim overload that would become ambiguous once only anim and index are required. The same idea runs through the other edits: SortObject's UD parameters default to 0, and BeamFunnelBeamObject's multiShot defaults to false.

m_transform is declared as UnitObject. A transformed unit is probably always a mobile suit, so typing the field as MSObject lets callers use MSObject members without casts. I need to confirm every assignment to m_transform already yields an MSObject, or those assignments will stop compiling. A test should check that calling addFireAnim with only anim and index behaves the same as passing null, null, true, true.